The audit trail listing breaks when the user leaves the "to date" field empty. Every report in this screen sets a "to date" parameter only when a date is entered. With the field blank the queries get no value for it, so the reports fail or come back empty. An empty "to date" should mean the range has no upper limit, so the listing returns everything from the "from date" onward. This needs to hold the same way for every report on the screen, because users often want "everything since X" and should not have to type an artificial end date.

Each report method in this form builds one or more SqlCommand objects (sqlCmd, and in the larger ones sqlCmd1 through sqlCmd4). Each one adds "@ToDate" only inside a check that myToDate.EditValue is not null, and then fills a data table through a SqlDataAdapter. When the date edit is empty, that branch is skipped and "@ToDate" is never added. The command text probably refers to @ToDate anyway, so SQL Server complains that a parameter is missing, and the user gets an error instead of an open-ended listing.

The fix is an else branch wherever that check exists. It binds "@ToDate" to DateTime.MaxValue.Date on the same commands the if-branch already covers. I use .Date to match the if-branch, which passes myToDate.DateTime.Date. That keeps the value date-only, so the comparisons in the SQL behave the same either way. I could rewrite every query with something like "@ToDate IS NULL OR ..." and pass DBNull. That would mean touching the SQL text in every command and checking how each one compares dates. A far-future sentinel leaves the queries alone and keeps this change local to the parameter setup. An inline comment at the first occurrence explains the intent.

The main edge case is the SQL column type. AddWithValue with a DateTime infers a DateTime parameter, and DateTime.MaxValue.Date is December 31 of year 9999. That is within the range of SQL datetime, so passing it should be fine. If a column is of type date, the comparison should also work, but I want to check how each query compares against @ToDate. If a query adds a day or does date arithmetic on the parameter, year 9999 could overflow, so each command text needs a look for that. The "from date" side probably has the same pattern. Any missing-parameter behaviour there is a separate question and I am not changing it here.

I have to be thorough about coverage. Some methods bind the parameter on several commands inside one if-block: four commands in one place, two in another, and in one method sqlCmd plus sqlCmd1 to sqlCmd3. The else branch has to mirror exactly the set of commands in its own if-branch. If it misses one, that fill still fails when the date is blank. The connection handling around these, including the single open connection shared by the multi-fill method, stays as it is.

For testing, the key case is each report run with a from date set and the to date cleared. It should return the same rows as running it with a to date far past the latest transaction, and it should not throw. A second check confirms that a real to date still limits the results as before. Running each report button once with the blank field covers every method, so none of them is missed.